The shared base class for viewer UI components, and several other core types, have opaque names such as zLBZ, z4mZ and zHnZ. This makes code like TabbedPane hard to read and maintain. Give them meaningful names everywhere they are used, with no change in behavior.

TabbedPane derives from zLBZ, keeps its pages in an OZList of zLBZ, and takes or returns zLBZ in addTab, remove and getComponentAt. Nothing in the name says this is the common base for UI components. The same holds in zaCZ, the menu and progress classes, and the password field, so a reader has to dig into the base type to learn what it is. I am renaming the base to UIComponent. In the same pass the template type becomes OZReportTemplate and the rectangle type becomes IntRect.

I considered adding a using alias per file, the way some files already alias ZComponent or OZComponent. That would keep the opaque name at the root, so I rename the type itself and point the existing aliases at UIComponent. Every reference has to move together. That means inheritance lists, generic arguments, parameters, and casts like (zLBZ)null passed to zVBZ.Show. The remaining files, not all of which I've opened yet, still need a look. Behavior must not change: getComponentAt still returns null outside 0 to size minus one, and remove still ignores pages it doesn't know. The main check is that everything compiles. Existing tab and page tests should pass unchanged.